Comparing two KeyManager objects with Equals throws a MissingFieldException whenever either object has a field that was never populated. This happens with partially filled instances, for example one built from a sparse server response. Equality checks should never throw. Two KeyManager instances of the same runtime type should be compared field by field, and an unset field should simply count as a value. Callers that put these objects in collections or compare them in tests should get a true or false answer, not an exception. The doc comment should describe the new behaviour.

Right now KeyManager.Equals first checks for null and requires identical runtime types. It then passes each public property of both objects to CompareBaseTypes: Id, Name, Description, Hostname, Port, Protocol, Username, Password, Active, Status and Vendor. According to the existing doc comment, those getters throw MissingFieldException when the field is unpopulated. So a single missing value on either side aborts the whole comparison with an exception. That is the wrong contract for Equals, which callers expect to return true or false.

The simplest fix that keeps the comparison complete is to read the private backing fields directly: idField, nameField, descriptionField and the rest. That skips the getter's populated check entirely. The other option would be to wrap every getter call in a try/catch or to test some "is set" state first. That is clumsier, and it would also force me to decide how "unset vs. unset" and "unset vs. set" should compare. With the backing fields, CompareBaseTypes decides, and two unset fields probably compare equal as null/default. I still need to check how CompareBaseTypes handles nulls on one or both sides, and whether the value-typed fields such as port and active are nullable or plain defaults. If they are plain defaults, an unset port may be indistinguishable from an explicitly set default. The order of comparisons and the Password comparison stay as they are, so two entries that differ only in credentials are still unequal.

The doc comment needs rewording to say that backing fields are compared and nothing throws. GetHashCode probably deserves a look to make sure it doesn't go through throwing getters either and stays consistent with Equals. Tests should pin down a few cases. Two fresh, empty instances compare equal without throwing. A populated instance compared with an empty one returns false. Instances that differ only in Password are unequal. A subclass instance is never equal to a base KeyManager.